Plans imported from iArt worksheets produce GroupA and GroupB injector steps, but these steps cannot be saved and loaded with the rest of a test plan. The base step type also has nowhere to hold the injector data read from the sheet: currents, voltages, injector name, repeats, timing and offsets. Serialized plans need to round-trip these steps together with their settings.

The base step class is serialized polymorphically through its list of XmlInclude attributes. Today that list covers retrieve, exception, DME and the Bosch UIS step, but not the iArt A and B step types that the iArt importer now creates from the injector group column. The XmlSerializer rejects derived types it does not know, so a plan holding these steps probably fails to serialize. I am registering both types on the base class, the same way the existing subtypes are registered.

The importer also fills step-level values such as MaxVoltage, and it probably sets the other PWM and load setpoints too. Those members belong on the base step next to TemperatureSetpoint and TempMeasure, as plain public auto-properties, so the serializer picks them up with no extra attributes. The new fields are CurrentMeasurement, MaxVoltage, the two current setpoints, VoltagePWM2_SetPoint, MaxLoadVoltage_SetPoint, InjectorName, NumberOfRepeats, OffsetStep, TimeDelay and TimeStart. A test should serialize a plan holding both an A step and a B step, deserialize it, and check that each concrete type and every one of these values survive, including defaults for empty cells.